The totem perk replacement code declares pattern variables (minionNearTotem, detectionNearTotem) in its type checks but never uses them. This produces unused-variable warnings and suggests values that do nothing. The type checks should stay, without the unused bindings, and perk behaviour should not change.

In the loop over totem perks, two checks bind a variable in the type pattern. One is `totemPerk is ChangeMonsterStatNearTotem minionNearTotem` together with the Id check for "Minion". The other is `totemPerk is ChangeSurvivorStatNearTotem detectionNearTotem`. In the bodies of these branches I can't find any use of minionNearTotem or detectionNearTotem. Every access goes through totemPerk, for example totemPerk.Id == "Maim". So the bindings only add compiler warnings and noise, and they hint that something downstream uses the cast value when nothing does.

The simplest fix is to keep the plain type test and drop the identifier. I prefer that to using the bound variable in place of totemPerk, because that would be a wider edit with no gain. Behaviour stays the same: Minion is still replaced by a survivor speed perk and the loop continues, and the ChangeSurvivorStatNearTotem branch still checks for "Maim". I should quickly confirm that nothing further down in those branches used the names. If something did, the build would fail right away. No new tests are needed beyond checking that the build is clean and the perk substitution is unchanged.